The main form's menu can't yet be adjusted from outside. Callers need to show the chapter 6 notes checklist matching the company's legal form and size class. They also need to align the planning menus, including going-concern and irregularity-detection, with the current engagement planning.

The main form is split across partial class files. It already declares partial hooks such as MenuePrueffeld5_1bis5_5 and MenuePrueffeld5_6bis5_16, which another part of the class presumably implements. There is no public way yet to trigger the chapter 6 notes adjustment or the planning-menu adjustments. I keep to that pattern and declare four more partial methods: Menue6Anpassen, MenuePlanungAnpassen, MenuePlanungPruefungGoing and MenuePlanungAufdeckungUnregelmaessigkeiten. The actual menu entries and dialogs live in the part that supplies the items. Thin public wrappers expose the hooks under the names callers use.

I don't move menu logic into this file. A partial method with no implementation compiles away, so the wrappers stay harmless until the other part fills them in. That also means calls silently do nothing if it never does.

I still need to check that the implementing part exists and uses exactly these signatures, and that callers use the public names, including the lowercase menu3… ones. A test should confirm that calling each wrapper changes the expected menu items.